Several files in the UI presentation layer have collected using directives for namespaces they no longer reference. In this file that includes the business layer, shared business objects, the list view and common user controls, business-logic helpers, print, the print project review popup and design messages. The clutter hides the file's real dependencies, produces IDE warnings, and keeps in place couplings to print and design projects that may not be needed. The imports should list only what the code actually uses, with behaviour left unchanged.

The file's namespaces region imports a broad set of namespaces. Some are clearly in use: the PIR business-logic namespaces, CBP RectangularSlab, the soffit, base-mounted equipment and CMU wall namespaces, and the ListView alias that points to the user-controls ListView type. Others look stale: DALRONO.TORMEREX.BusinessLayer, Shared.BusinessObjects, UserControls.ListView, UserControls.Common, BusinessLogic.Helpers, DALRONO.TORMEREX.Print, Design.UI.Popups.PrintProjectReview and Design.UI.Messages. They were probably left behind as features moved. The same pattern of leftover usings shows up in other UI files, so I am doing a cleanup pass across them rather than patching this one file alone.

I am only deleting directives. I am not reorganizing or sorting the region, because that keeps the change small and easy to review. The UserControls.ListView namespace import can go because the alias names the ListView type by its full name. The alias also settles the clash with System.Windows.Controls.ListView, so it has to stay. For every other removal I still need to confirm that no type in this file resolves through that namespace. Extension methods need particular care, since for example a Helpers namespace can provide extension methods that never appear as a type name. Losing the Print or Design imports could also change how an ambiguous type name resolves.

The main check is that the solution still compiles with no new ambiguity errors or warnings. There is no runtime behaviour to test. A build together with the existing test suite passing is enough. I will also look at whether any project reference becomes unused as a result.